The grid's data filter can already exclude a column by a list of values, but it cannot match a column against several substrings at once. Users want to filter one column by a set of values, either when any of them appears in the text or only when all of them appear. Without this, each value needs its own separate filter.

The method that builds the where clause switches on each filter value's FilterOperation and produces an operator fragment, oper. The result then appends the column prefix, column name and oper, and joins separate filter entries with " and ". There is already a not-in style branch that takes an object[] value and builds a string, but nothing gives substring matching over a list. I plan to add InOr and InAnd cases that treat the value as an array, or wrap a single value into one. Each element is trimmed, has its single quotes doubled, and becomes "like '%…%'". From the second element on, each like is preceded by " or " or " and " plus the prefixed column name, because the outer code only writes the column name once, in front of the first like.

Grouping matters. Because entries are joined with " and ", an or-chain left bare would bind wrongly against the neighbouring filters. So for InOr I wrap the whole "column like … or column like …" in parentheses where the result is appended. InAnd needs no brackets, since and is associative with the outer joins. An empty array would leave oper empty and produce a broken fragment; that case probably needs a look. Tests should cover single and multiple values for both modes, quote escaping, and InOr combined with another filter so the parentheses are checked.